A full item download for a branch ("get all") is written to a file named after the branch, the POS and the kind, just like an incremental download. A POS that checks the branch's initial archive through its MD5 can't find that archive. The full download should produce the branch's own initial archive, the same for every POS. The monthly data zip info call should then report its MD5 and file name.

Today ZipTables names every archive branch_pos_kind, plus a _maxTs suffix when maxTs is positive, whether or not `all` is set. A full download is the branch's complete table contents, so tying its name to the POS is wrong. It is probably also why the MD5 lookup for the branch's initial archive finds nothing under the branch_kind name. The simplest fix is to branch early in ZipTables: when `all` is true, zip to Safe(branchNo)_kind.zip and drop the POS and the timestamp. I prefer that to adding a separate writer for the initial archive, because the table gathering is identical. I also update the summary comment so it says that the full download is per branch.

In the test, the isGetAll=true call on GetZipItemInfo for branch 0000 should return exactly "0000_item.zip", and that zip should still contain the new item. Then GetMonDataZipInfo for branch 0000 should return 32 uppercase hex characters followed by 0000_item.zip. That pins the MD5 to the same file name. The incremental call stays POS-specific and should still come back empty after the checkpoint.